The data and privacy onboarding screen tells users how many history entries and how many audio recordings are kept, but those numbers are written into the screen by hand. If the real retention limits change, the onboarding copy will quietly go on promising the old figures. The screen should take its counts from the same source the history store enforces, so that what users are told always matches what happens. The statement row is also described as showing an airplane glyph when it actually shows a laptop, which misleads anyone working on the screen.

In DataScreen the history statement row formats "win.onboarding.data.history.detail %lld" with a literal 500, and the audio row formats "win.onboarding.data.audio.kept %lld" with a literal 20. These are promises to the user about retention, but nothing ties them to the code that prunes history and audio. The fix is to pass the limits the store itself uses. I plan to read them as HistoryStore.EntryLimit and HistoryStore.AudioLimit. I still need to confirm that those members are public and hold the values the pruning logic actually checks, so that a single edit there moves both the enforcement and the copy. Keeping the localized format strings unchanged and only swapping the argument leaves every translation untouched.

While in this file I am also fixing StatementRow. Its doc comment and local variable call the \uE7F8 glyph a plane, but that code point renders a laptop, which fits the "everything stays on this device" message. Renaming the variable and the summary to laptop changes no behaviour. The fixed 34-point width, the centered alignment and column 1 of the grid stay as they are. This matches the naming cleanup in the other onboarding files, where locals such as time, arrow, holder, chevron and rail are renamed for what they actually draw.

I considered adding local constants to DataScreen. That would still duplicate the numbers, so referring to the store is the better choice. A test should render the data screen, or call the localized lookups with the store's limits, and check that the shown counts equal the store's constants. A second check should prune the store past those limits and confirm that the counts kept match the copy.